When an element, package or operation is cloned, the clone has no repository, and every child getter on it returns an empty collection. The cloner fills the clone by inserting attributes, operations, diagrams, nested elements, tagged values and so on, but reading them back through the normal getters returns nothing. Once the clone is inserted into a repository, its children are lost or have to be tracked on the side. Children inserted into a detached entity should be returned by the usual getters, in insertion order, so the filled clone can be inserted later with those same child objects.

Today every positioned getter on the element, namely GetAttributesAsync, GetDiagramsAsync, GetElementsAsync, GetOperationsAsync, and also GetTaggedValuesAsync, checks whether Repository is null. If it is, the getter returns an empty ordered list (or an empty array for tagged values). If not, it queries the repository, and the force flag is ignored either way. Clone creates a memberwise copy and then sets Self and Repository to null, so the copy always sits in the empty branch. The class summary and the comment in Clone both describe this.

The problem shows up when a cloner fills the detached copy. The insert path in the branch base records the parent on the child and forwards to the base insert. But nothing on the detached parent keeps the child, so the getters cannot see it. Package and operation getters follow the same rule, so this is a shared gap and not just an element issue. It belongs in EntArchBranchEntity. I plan to keep a nullable list of children there. In ProtectedInsertAsync, the child is added to that list when Repository is null, or when the list already exists and does not yet hold the child. A protected DetachedChildren<T>() returns that list filtered with OfType<T>, or null if nothing was ever inserted while detached.

With that helper, each getter here becomes "detached children if any, else the existing logic". I prefer the null-coalescing form over a second Repository == null branch. A clone that was attached after being filled has a repository again, but its children may not yet be readable from it. Keying on whether the list exists, not on Repository, keeps the answer consistent across that transition. That is also why inserts after attaching still go into the list once it exists: the list stays complete, the getters keep serving from it, and they keep returning the same objects the cloner put in. An entity that never received a detached insert has a null list, so its behaviour is unchanged.

Ordering and types need care. OrderBy(x => 0) is a stable sort, so insertion order survives while still meeting the IOrderedEnumerable return type. OfType<T> separates diagrams, operations, nested elements and tagged values that share one list. For tagged values, the ordered result combines with the array-or-query branch into IEnumerable, which is what GetTaggedValuesAsync already returns. Getters for children the cloner does not fill stay as they are. The force parameter is still unused, and the summary should now mention that inserted children are returned instead of an empty collection. The comment in Clone needs the same correction.

One thing still needs a look. MemberwiseClone copies the reference to the parent's child list. If the source already holds one, the clone would share it unless Clone or the base resets it. I need to check how the cloner sequences this before relying on it. The package getters and the operation and attribute getters get the same coalescing treatment so all detached entities behave alike.

Tests should clone an element, insert an attribute, an operation, a diagram, a nested element and a tagged value while it is detached, and check that each getter returns only its own kind in insertion order. They should check that an element with no detached inserts still returns empty when detached and still queries the repository when attached. They should also check that after the clone is given a repository, the getters return the same child instances, and that a later insert appears once and is not duplicated.